The annual glucose-meter comparison promises in its own report text that a meter passes when its qualified rate "达到80%以上", meaning 80% or more. A meter that scores exactly 80%, such as four acceptable results out of five samples, should therefore pass, but the check appears to treat the 80% line as a strict bound. The result is a verdict that contradicts the printed rule. Exactly 80% should count as passing in the annual review, and the test should cover that boundary rather than a comfortable 83%.

The existing test, named for a meter "above" eighty percent, enters six samples. POCT-1 fails sample 5 (0.9 mmol/L) and POCT-2 fails sample 2, so each meter scores five of six, 83%. That passes whether the comparison is strict or inclusive, so the test never touches the boundary that the report sentence defines. The name suggests the rule was only ever checked from above, and the verification code probably compares with a strict greater-than where the wording calls for greater-than-or-equal. I still need to confirm where the annual threshold is compared and make it inclusive. The new-instrument rule at 95% uses the same "以上" wording, so I should check it for the same pattern. The test does not exercise its edge, though, so I will only change it if the wording clearly applies the same way.

To pin the boundary, I am cutting the sample count to five and keeping the same two faulty entries. I am dropping the sixth row's override of "14.1", so each meter now scores four of five, exactly 80%, and the expected text still says both meters pass. Between the meters, samples 2 and 5 now differ by 10% or more, two of five, and the inter-meter verdict stays "验证不通过". The new-instrument verdicts stay failing at 80%. The empty-name refusal and the jump back to tab 1 behave as before. I am renaming the test to say "from" eighty percent so the name matches the inclusive rule, and updating the comment counts.

Alongside this, the dilution-recovery description put holdTimeInput and the unit into the item-name slot of the reportable-range sentence. It should show mReport.mName and mNameEnglish there, with holdTimeInput kept as the lower end of the range. I am also trimming the comment that described the double use.